After the "delete all keys" button, the next launch should behave like a brand-new game. Right now a stale away-time state can survive the reset, so a restart may show the away-time notice or apply offline effects. A reset should give a clean start.

The reset path in DataManager sets kcal to 1000, health to 0 and gold to 100, then opens the language choice. It leaves the "CheckTime" preference alone. I think that flag is what tells the next start to compare "SaveTime" against now and show the notice panel. If it is still set from the old game, the fresh game probably gets treated as returning from time away. Adding PlayerPrefs.SetInt("CheckTime", 0) to the same reset block keeps all the new-game defaults in one place. That seems better than special-casing the startup code, though I still need to check how startup reads the flag.

The existing test only quits and calls MainScene.Start, and a stale SaveTime never comes into play there, so it misses this. I'll restart with a "SaveTime" set 30 minutes in the past, which is the case that would trigger the notice. The test should then check that the language panel is open, that noticePanel is not active, and that gold is "100", health is "0" and the alba level is 0. Health matters because offline effects would probably change it.